When a player expands the rune inventory, the confirmation dialog states the number of slots they will get, but it uses the other-card inventory's slot count. The dialog should show the real number of slots the purchase adds for the inventory being expanded, so players know what they are paying premium currency for.

Show already branches on whether the inventory is LootInventoryType.Runes in two places. It uses that branch to pick the price, through GetPriceForIncreaseRunesInventory or GetPriceForIncreaseOtherCardInventory. It uses it again to call IncreaseRunesInventory or IncreaseOtherCardsInventory. The message passed to TextManager.ParseAndFormat, however, always computes ConstantData.OtherCardInventoryIncreaseUnitSize * UnitsCount. So for runes the price and the actual expansion follow rune rules, but the displayed slot count does not. If RuneInventoryIncreaseUnitSize differs, the player is shown a wrong number.

I'll evaluate the inventory comparison once into a local boolean. I'll reuse it for the price, the slot count (the matching unit size times UnitsCount) and the purchase callback. That way all three cannot drift apart again. ExpandMessage keeps a single numeric argument, so the localized text needs no change. A test should check that opening the dialog for runes formats the message with RuneInventoryIncreaseUnitSize * UnitsCount. It should also check that the other-card case still uses OtherCardInventoryIncreaseUnitSize * UnitsCount.